Callers of the saved-event arguments from EditLogic and of the settings UI identification have to cast values that should already be typed. `ea.Ids` has to be cast to an object array before it can be indexed, and `IdentifyingName` has to be cast to string. The cast-free form should just work, with the types carrying the information, so the code reads cleanly and the compiler catches mismatches.

In the save-as-new-settings callback, the code selects the new set with `FillListAndSetValueWithoutNotification(((object[])ea.Ids)[0])`. The cast means `EditLogic.SavedEventArgs.Ids` is currently exposed as something other than an array, probably plain object. Likewise, when building controls from `EnumerateSettableValues`, `setting.UIIdentification.IdentifyingName` is cast to string, so that property is probably declared as object too. Both casts work at runtime, but a mismatch would only surface as an InvalidCastException.

The better fix is to give `Ids` an array type and `IdentifyingName` a string type where they are declared, in the other files, and then drop the casts here. Adding helper accessors at each call site would only hide the loose typing. I still need to check every producer of SavedEventArgs and every implementer of the UI identification to confirm they really supply an object array and a string. Other consumers that cast or compare these members need updating too. Null stays the same: a null Ids still throws when indexed, and a null name is still passed through. A test should save a new settings set and check that the selected value is the returned id. It should also check that controls get the identifying name as their id.